When I save settings from the Google account/sync pages, several of my general preferences fall back to other values. These are whether the motto is displayed, whether the big calendar opens at start, the three-month view, the single-row layout and note display. Only the sync interval options survive the save. Saving from these pages should leave every unrelated general preference exactly as it was, so users don't have to re-enable their display options after touching sync settings.

In both save paths of this form, around the two places where the Google calendar dictionaries (oldCalendarsGoogle, delCalendarsGoogle) are built, a genSetting object is filled in before being persisted. Right now it copies only GoogleSyncInterval and SyncGoogleInterval from this.objSetting.ObjGeneralSetting. Whatever genSetting is, it probably comes fresh or partially populated, so the other general fields — DisplayMotto, StartBigCalendar, ShowThreeMonths, SingleRow, DisplayNote — likely end up at defaults when it is written back. That is the reset users see. The sync page itself (UctrlGoogleSync.GetAttribute) only reports the interval checkbox and minute value and does not touch accounts, so it cannot supply these fields.

The smallest fix is to carry those five properties over from the current ObjGeneralSetting in both blocks, next to the existing two copies. I could instead clone the whole ObjGeneralSetting and then overwrite what the page edits. That would be sturdier against future fields, but I don't know whether GeneralSetting supports copying cleanly. Explicit assignment matches the surrounding style. Both code paths must get the same five lines, or one route would still drop the values. It is still worth checking how genSetting is created, in case it holds other fields that get lost the same way.

A test should load a setting with each of the five flags set to non-default values. It should then save through each of the two paths with only the sync interval changed, and assert that all five flags, plus the new interval values, round-trip unchanged.